The transport business class does not build cleanly. Some enum names it uses do not resolve, and the status enum in the two transport forecast lookups by delivery code or order code is not clearly tied to one definition. Those lookups must skip forecasts the user cancelled (status -15) and must not silently compare against some other "cancel" value.

The method splits the incoming code on '^' and keeps the first part as the order number. It then loads a TR_TransportFromMst, either by OSDeliveryCode or, in the else branch, by TransportOrderCode. Both lookups exclude deleted rows and rows whose StatusFlag equals `(int)EnumStatusFlag.Cancle`. That bare name is the weak point. The file imports several parameter namespaces, and which `EnumStatusFlag` the compiler picks, if it can pick one at all, depends on those imports. The definition in Beyond.Param.Enum sets Cancle to -15, which is the "user cancelled" status for transport forecasts. I want the filter bound to exactly that value, so I write `Beyond.Param.Enum.EnumStatusFlag.Cancle` in full at both places.

I prefer the full name to an alias or to removing an import. The other imports are probably needed elsewhere in the file, and the full name leaves no doubt when someone reads it later. Separately, other code in this file probably uses enums that live in Lorlaria.Business.API.Param, so I add that using too. That namespace does not define an `EnumStatusFlag`, so it adds no new ambiguity. A test should check both lookup paths: a forecast with StatusFlag -15 is not returned, and a forecast with any other status is still found.